The HTML rendering of SQL objects is incomplete. HtmlString on set queries such as union, intersect and except returns an empty string, as it does on several other objects: selects, CTEs, case expressions and a number of conditions. A query that contains a set operation therefore renders as nothing in the highlighted HTML view. HtmlString on these objects should give the same query structure, parentheses and order by that SqlString gives, with the HTML markup applied.

For the set class, HtmlString returns "" today, while SqlString already assembles the queries joined by Operator. It decides when a child set needs parentheses through RequiresParentheses_PreviousSet for the first query and RequiresParentheses_NextSet for later ones. It wraps the whole set unless it is the ExecutionRoot or its parent scope is a SqlSet, SqlCte or SqlInsert, and then appends OrderBy. I could render SqlString and escape it into HTML, but that would lose the per-token colouring that SqlCodeHtml and HtmlCode give. So I will follow SqlString's logic, calling OnSqlStringIn and OnSqlStringOut around it so that ExecutionScopes and ExecutionRoot hold the same values they do during a SqlString pass. The parent is the second-to-last entry in ExecutionScopes, and it is null when fewer than two scopes exist. Operators go on their own line between br tags. Child parentheses use InRoundBracketsLine.

Selects, CTEs, case expressions and the logical and comparison conditions need the same treatment, or nested parts will still come out empty. A test should render a root union of two selects and check there are no outer brackets. It should nest a set inside a later operand and check that it is bracketed, check that a set used as a subquery in a where clause is wrapped, and check that order by comes after the closing bracket.